GameControllerScript subscribes to the PVE battle-win network event (PVEScriptEventID.NET_MSG_PVE_BATTLE_WIN) during setup, but its teardown never unsubscribes it, unlike the other events it registers. After the controller goes away, the event engine probably still holds its OnEvent handler. That can fire handlers on a dead object and pile up duplicate calls when the controller is created again. Registration and cleanup should match.

The controller registers a run of listeners on Singleton<EventEngine>.Instance with OnEvent as the callback. These include NET_MSG_BET_RESULT, NET_MSG_PLAYERDATE_RESULT, NET_MSG_PVE_BATTLE_WIN and NET_MSG_POOLED_READY. The teardown method calls RemoveEventListener for the neighbouring events but skips NET_MSG_PVE_BATTLE_WIN, and the comment at the registration even admits there is no matching removal. The engine is a singleton that probably outlives the controller, so it likely keeps a reference to this instance's OnEvent. A PVE win after the scene unloads could then reach a destroyed MonoBehaviour, and each new controller instance would add another handler.

The smallest fix that fits the existing pattern is to add the missing RemoveEventListener call in the same teardown list. I would place it after NET_MSG_PLAYERDATE_RESULT and before NET_MSG_POOLED_READY, so both lists read in the same order and the pairing is easy to check by eye. I will also update the stale comment at the registration site. I am not restructuring this into a shared table of event IDs, because that is a larger change than needed here. This assumes RemoveEventListener tolerates a listener that is missing, which still needs a look. A test should create and destroy the controller twice, raise the PVE battle-win event, and check that OnEvent is not invoked on a destroyed instance and that a live instance receives it only once.